When the alerts view is wider than its header buttons need, the header row does not lay out cleanly: the extra width goes to the button columns, so the last button cell stretches instead of every button keeping its fixed width. The buttons should stay at their set widths, packed to the left, with the spare space left empty at the right, at any width.

The header is a TableLayoutPanel with ColumnCount = 3, and the foreach over the button tuples (Edit and the others) adds one Absolute 100 column per button. Every column is absolute, so when the panel is wider than their total, WinForms has no flexible column to give the leftover space to and pushes it into the absolute columns, usually the last one. That cell grows, and a docked or anchored button in it grows or shifts with it. The transaction header elsewhere in the project has the same problem, with eight absolute columns and no filler.

I would rather add a trailing filler column than change the button widths or their docking. The fix is to raise ColumnCount to 4 and, after the loop, add a Percent 100 column that takes all remaining width and stays empty, so the three button columns keep exactly 100 each. The filler must be added after the loop, so the Absolute styles stay on columns 0 to 2, where the buttons go in order. The other header gets the same treatment: ColumnCount goes to 9, with a Percent column after its eight fixed widths. A test should widen the control and check that each button's cell stays 100 wide and that the last column takes up the remaining width.